The style library dialogs (batch apply and filtered-result apply, the role editor, and the model picker) all close themselves through a close helper on the owned-form wrapper. That wrapper is being slimmed down, and the dialogs should close their underlying window directly. The user-visible behaviour must stay exactly the same.

Today the dialogs call `form.Close()` on the `OwnedForm` wrapper in several places. The picker click handler sets `picking` and closes. The "选择商品颜色" button sets `proceed` and closes. The role editor closes early without writing when `DetailCurrent(style, photo, version)` fails, and also closes without persisting when `roles.SetEquals(selectedRoles)`. The wrapper's show method is also changing: `ShowEquivalentAsync` becomes `Show`, with an optional footer, no separate body argument, and the cancel label last. My guess is that the wrapper-level `Close` goes away in the same cleanup. So every caller should close `form.Window` itself. I could keep a forwarding `Close` instead, but that leaves two ways to do the same thing, so I'm switching every call site, including the model picker's `pickModel` handler in the other file.

Ordering still needs a look. These closes happen inside the `using` block, so `Dispose` runs after the window has already closed. I need to confirm that `Dispose`, and the `finally` that detaches `pick` or `pickModel`, tolerate a window that is already closed. A test should pin down a few things. A pick click sets `picking` and closes the dialog. The next button sets `proceed`. A stale detail or an unchanged role set closes the dialog and writes nothing.